The library downloader in the LibMan editor can start the next download while the previous WebClient request is still finishing. The wait loop in DownloadFile stops as soon as the item is no longer Downloading or an error is flagged. After a cancel it stops right away, before the async request has actually completed, and a cancelled request is not treated as a failure. The downloader should wait until each request has really finished, whether it succeeded, failed or was cancelled, so the client is idle before it is reused.

At present DownloadFile marks the item Downloading, calls client.DownloadFileAsync with the item as user state, and then spins while the item's state is still Downloading and _bDownloadError is false. OnWebClientDownloadFileCompleted sets _bDownloadError when e.Error is non-null, and otherwise marks the item Downloaded. Cancelling changes the item state to Cancelled, so the loop exits on its next check. Nothing guarantees that the WebClient has raised its completion event by that point, and the next DownloadFileAsync on the same client can then collide with a request that is still busy. Also, e.Cancelled is never looked at. A cancelled request that reports no error falls through to the success branch and sets the item Downloaded.

I want one signal that means "the completion handler has run". I will add a field that DownloadFile resets just before starting the request and that the handler sets on every path. The loop then waits on that field only. Keeping the state-based condition and adding more checks would still leave the cancel path racing. The only moment the client is known to be idle is when the completed event fires. In the handler I will treat e.Cancelled the same as an error: set _bDownloadError and leave the item state alone, so a Cancelled state set elsewhere is not overwritten with Downloaded.

The loop body, including progress reporting, probably keeps working as before, but the code after the loop should be checked, since it now always runs after completion. A test should confirm that after a cancel, DownloadFile does not return before the completion event. It should also confirm that a cancelled download never ends up marked Downloaded.